The web forms test setup has its own private copy of the helper that runs external commands (copying the site files, starting and stopping the local server script). The test database code already has a process-running helper, and the two copies behave differently. I want the web forms setup to use the same command-running behaviour as the database setup, so there is one place that decides how external programs are launched and how failures are reported. That keeps future fixes to it from being applied in only one spot.

Right now this file defines a private static Run that starts a process with shell execute off and both stdout and stderr redirected. It reads stderr and then stdout to the end, waits for exit and throws InvalidOperationException with the command line and the captured output when the exit code is non-zero. It is used three times: the cp -a that copies the webforms tree into the site folder, the bash call that starts serve.sh on the chosen port, and the Stop handler that runs serve.sh with "stop" on DomainUnload and ProcessExit. TestDatabase has its own Run with the same signature. It redirects only stderr and sets FORCE=1 in the child's environment. So the same kind of work goes through two helpers that have already drifted apart.

Rather than keep the local copy in step by hand, or lift it into a new shared utility class, I'll make TestDatabase.Run internal and call it from here. The test project already depends on TestDatabase.Root, so this adds no new coupling. The local Run goes away, and so does the System.Diagnostics using, which was only there for it.

The behaviour changes a little, and I need to check it. serve.sh and cp will now see FORCE=1, and that probably has no effect on them, but I should confirm what serve.sh does with it. stdout is no longer captured, so a failure message may carry less output. I also still need to check how TestDatabase.Run reports a non-zero exit. A test should confirm that the site starts, that the returned http://127.0.0.1 URL answers, that the stop hook still runs cleanly on unload, and that a failing command still surfaces as an exception and not silently.